The date helper methods in the DiGen form code (end of this year, end of next year, first of month, last of month) each build a date in a throwaway local and then return it. The case 1 print path also declares a date and assigns it on a separate line, then recomputes the same shifted date just to get its month. I want this tidied so the code is shorter and easier to read, with no change in behaviour.

Right now makeEndOfThisYear, makeEndOfNextYear, makeItFirstOfMonth and makeItLastOfMonth each assign a new DateTime to a local named dt2 and immediately return it. The local adds nothing. Returning the constructed DateTime directly is the obvious cleanup. It keeps the same year, month and day arguments, so the results are identical. In makeEndOfNextYear the AddYears(1) reassignment of the parameter stays as it is. In makeItLastOfMonth the DaysInMonth lookup into noOfDays also stays, because it feeds the constructor.

In the case 1 branch of the printFormat switch, dt is declared and then assigned startDateInUse.AddDays(daysElapsed) on the next line. DaysInMonth then takes dt.Year, but gets its month by calling startDateInUse.AddDays(daysElapsed) a second time. That second call produces the same value as dt, so I can fold the declaration and assignment together and pass dt.Month instead. The result is unchanged, and it is clearer that year and month come from one date. I'm not touching interval, topLine or ty, or anything else in the print logic.

No other files need changes. A test, if one exists or gets added, should check that makeItLastOfMonth returns the 29th for February in a leap year. It should check that makeEndOfNextYear rolls into the following year's December 31, including when the input is itself December 31. The case 1 print page count should also match for a daysElapsed that crosses a month boundary.